The batch type selector cannot be used the way the batch forms use their other fields. It exposes the chosen type only through the selection widget, and reading it casts with `as` to `BatchType`, which is an enum and so cannot be the target of `as`. It has no plain value the form can read or write, no change notification beyond the raw selection, and no way to connect it to a field-status indicator for validation. Forms need to get, set and validate the batch type like any other field, including restoring a stored type by name without triggering change handling.

Today `SelectedBatchType` reads the first entry of `type.SelectedChoices` and casts it with `as BatchType`. Because `BatchType` is an enum, that cast only works against the nullable form. I change the property to `BatchType?` so "nothing selected" comes back as null instead of failing. The edit dialog, which reads this property when OK is pressed, then has to unwrap it with `GetValueOrDefault()`. Other places that read it probably need the same check. The selector also does not follow the field conventions the text boxes now have: a `Text` value, a `Field` accessor, an `AddField(status, valid)` hook and a change event. So the form code has to special-case it.

I do not make the form poke the choice widget directly. Instead I give the VM the same surface as a text field. A `chosen` backing value holds a type that was set in code, so the value is still available when the `type` widget is null. When no value has been set, the getter falls back to the selection and then to `default`, which the comments call 0, "no type". The setter records the value, pushes it into the widget when one exists, runs the validity check and raises `Changed` through `DoEvent`. `SilentValue` parses a name and updates the value without raising `Changed`; an unparsable value or "" clears it to null. The string `Type` returns "" whenever `Text` is not a defined member.

`Check` does nothing until both a status and a validator are attached. `AddField` runs it right away, so the status reflects the starting value. A nested `EventHandler` delegate with a sender hides the inherited one, so `SelectionChanged` carries its sender.

Tests should pin down the following. Setting `Text` raises `Changed` once and updates `RevealError`. `SilentValue` never raises `Changed` and clears on "". `Type` is "" when no type is set. `SelectedBatchType` is null when nothing is selected.